The Załącznik 7 list screen (Zalacznik7_Lista) does not show its data properly. The grid columns for number, issue date, waste code, waste name, quantity, unit, record card and comment appear without bound fields or readable captions. Users need these columns visible, filled and labelled in Polish, in a sensible order.

In the designer initialisation the grid columns such as colNumer, colDataWystawienia, colKodOdpadu_Krajowy, colKomentarz and colKodOdpadu_KatalogWE only get a Name assigned. Nothing there gives them a FieldName, Caption, VisibleIndex or Visible flag, so they are probably bound to nothing and shown badly or not at all. I plan to loop once over a tuple array of column, field and caption, placed right after the Name assignments. That keeps the eight columns in one readable table instead of 32 separate property lines, and a running counter gives them VisibleIndex values in array order.

colFlaga and colKodOdpadu_KatalogWE stay out of the list, so their state does not change. The field names must match the bound data source's property names exactly, and that still needs a check. The designer may also rewrite this section, so I should check the grid still opens there. A test should open the list and check that the eight columns appear in this order with these captions and filled values.